Merge controller input in VR/headset mode is unreliable. On devices without a gyroscope the controller is never polled. Switching into dual-camera VR doesn't prepare the merge screen. And an input that pauses the game can also fire a centre-screen tap. Headset input should work regardless.

In Update, UpdateMergeController sits after the early return on !SystemInfo.supportsGyroscope. Any device or test environment without a gyroscope therefore skips controller polling entirely. I'm moving the call above that guard, so the controller is read every frame. The guard still protects UpdateRotFromGyro and the player.headPos assignment, which stay behind it. When the mode switches to the dual-camera rig, nothing initialises the merge screen state. So I call MergeScreenManager.Initialize() right where dualCamParent is activated, not lazily somewhere else. That ties it to the moment VR mode begins.

In the input handling, the branch that calls Progression.instance.Pause() is followed by a separate `if` for the VR single-input tap. One input can fall through into both. Making the VR branch an `else if` means a handled pause never doubles as a gaze tap. Tests should pin down three things: controller events arrive without a gyroscope, pointer events reach world-space UI in headset mode, and the pause input produces no click.